Several XML doc comments in the PwmOutput class show up as garbled characters instead of readable Chinese. This affects the class summary, the region label, the Num, CardNum and Channel property summaries, the constructor's Num parameter, and the summaries of the methods that start and stop PWM output. IntelliSense and anyone reading the source see nonsense. The readable Chinese text should be restored without touching behaviour, matching the same cleanup in DigitalInput.

The PwmOutput class compiles and works. Only its comments are broken: its summaries and labels hold mis-encoded Chinese. I can tell which readable text belongs in most places from the member meanings and from the same cleanup in DigitalInput. There the class summary, the region label "属性" and the "编号" wording for Num are restored in the same way. So Num gets "编号", CardNum gets "卡号", Channel gets "通道路径", and the start and stop methods get "开启PWM输出" and "停止PWM输出". The class summary keeps its YK_XDXT((PwmOutput)sasd.PwmA) usage line, with the same leading word that DigitalInput uses.

I am fixing these comments by hand rather than re-encoding the whole file in one pass. A blanket conversion could touch more text than I can check. It would also make it harder to confirm that no code line changes. Some comments are still unreadable after this: the constructor summary, the second region label, and the duty parameter. I am not guessing at their wording. They still need a separate look. Code, signatures and the return paths of the PWM methods stay the same. Since nothing executable changes, no behavioural test applies. The check is that the project builds as before, and that the file is saved in a consistent encoding so the restored characters stay readable.